The reporting unit on this item business object is only a bare numeric ID, so any code that needs the actual unit of measure has to look it up separately. The object should carry the reporting unit itself as a unit of measure, the same way the entity inventory item's stocktake unit is changing.

Today the reader constructor fills ReportingUnitID as a Long straight from the "ReportingUnitID" column, next to TaxableFlag, PurchaseUnit, StocktakeUnit1, ItemID and the other fields. I am changing the property's type to Brinofen.BusinessObjects.UnitOfMeasure. This mirrors EntityInventoryItem, where StockTakeUnit1 becomes a UnitOfMeasure and its reader assignment goes away. TryGetValueFromReader reads a single scalar column, so it cannot build a UnitOfMeasure. I therefore stop setting ReportingUnitID in the reader constructor and leave it to whichever loader attaches the unit; I still need to check where that happens. The property keeps the name ReportingUnitID even though it now holds an object, which reads oddly, but I am keeping the naming as it is.

One edge case: after construction from a reader, ReportingUnitID is Nothing until something assigns it, so consumers that used it as a number must be updated and must handle Nothing. Any caller that assigns or compares a Long will stop compiling and has to be found and fixed. A test should confirm that the reader constructor still reads every other column unchanged and leaves ReportingUnitID as Nothing. Once population is wired up, a second test should check that the attached unit matches the stored reporting unit.